The erase-unit progress test waits a fixed 2.5 seconds, pumping messages, before checking that units[1].ProgressedNumber has advanced. That wastes time on fast machines and can fail on slow ones. The test should wait only until progress advances, and stay reliable either way.

Right now the test sends status frames, fetches pEraseUnits, then loops calling Application.DoEvents with 20 ms sleeps until 2.5 seconds of wall-clock time pass. Only after that does it assert that units[1].ProgressedNumber lies between 500001 and 500010, since a tick adds one per second. The fixed window is the problem. Whenever the timer has ticked early, most of that wait is wasted. And nothing guarantees a tick inside 2.5 seconds on a loaded build machine.

I want to wait on the condition itself. I'll use a Pump helper that takes a predicate, here units[1].ProgressedNumber > 500000, and keeps pumping messages until it holds. Pump probably already exists in the fixture; if not, I'll add it with its own upper time limit so a broken form can't hang the run. The existing InRange assertion still pins the upper bound of 500010, so a jump past 500010 is still caught.